In Requisiciones > Ingreso de requisiciones, a clerk often knows a part by its OEM number and not by our product code. Typing an OEM into the add row's code cell and pressing Return should put the matching product's code in that cell and fill the line from it, the same way a product code fills the first line. This should happen with no message box. The same flow also needs the first line to be committed cleanly when it is left.

The screen opens without a box. Return in "Tipo Requisición" starts the first line, and the first code typed there fills the line and moves the active cell to "descripcion". What I need next is the second line, entered through the add row using an OEM. The code cell should look the OEM up, put the owning product's codigoproducto in its place, and fill the description ("Producto " plus the code) as it does for a direct code. I will do the lookup in the grid's code-cell handling, and only when the text is not already a product code. That way direct codes keep their current behaviour.

To test it, I extend the existing test rather than writing a second one, because the second line depends on the first being committed. The note in the test says BeforeRowUpdate divides by the sale unit when line 1 is left. So I set unidad_venta = 1 on both products to keep that from failing or raising a dialog. I also give `otro` a unique OEM made from Filas.Clave() and clear the OEM on `producto`, so the lookup can only match one row. One edge case needs a look: the OEM may already be in use on another product in the shared database. The unique key probably covers it. Two more I still have to decide on are an OEM that matches nothing and an OEM typed in lower case.

The test clicks the add row's codigoproducto at index 1, types the OEM and presses Return. It then expects two rows, `otro` as the code of row 1 with its description, and dialogs.Said still empty. The test name and the header comment change to describe the longer flow.